Running the test suite recreates the demo database through scripts/firebird.sh, which wipes the database the program itself uses during local development. The tests should build and use their own database file beside the program's, so that running them leaves the developer's working data untouched.

Right now RecriarBanco starts bash on scripts/firebird.sh with no arguments. It reads the script's standard output, splits it on newlines, waits for the process to exit, and asserts that the exit code is 0. Because it passes nothing, the script rebuilds its default database, which is probably the same file the program uses. So every test run throws away whatever the developer had there.

I want to give the script an explicit target. I'll pass a path under Raiz, in .run/db, named testes.fdb. That keeps the test database next to the program's but separate from it. I still need to check that firebird.sh accepts a database path as its first argument and prints the connection string for that path, because the helper builds its return value from that output. If the script ignores the argument, nothing changes and the data still gets wiped. The command line is built by plain string concatenation, which works only while Raiz contains no spaces. A test should check that the returned connection string points at testes.fdb and that the program's own database file is left unchanged.